The Level 6 test opens the altar and checks that its two figures appear, but it never checks that the lit altar's bagua actually turns. A frozen or one-loop-only spin would pass unnoticed. The test should pin down that the bagua keeps rotating, loop after loop.

Right now, after OpenAltar, the test only asserts that altar._nitus and altar._shuis are active. Then it moves straight to the rune indices and SetRunes. Nothing covers the bagua rotation that should start once the altar is lit. So a regression where the tween never starts, stops after one pass, or snaps back to its start angle would go unnoticed. The loop is about 4 s per turn, so the check has to span several loops and not just a single frame.

I'll read altar._bagua's localEulerAngles.z and then step Host.Run(1) fourteen times, asserting each time that the angle differs from the previous sample. Fourteen one-unit steps should cover more than three loops if one unit of Host.Run is a second, which still needs a look. One edge case looks like it matters but does not: a step landing exactly on a full loop boundary repeats the angle of a full loop earlier, not the previous sample's angle. With 1-unit steps against 4-unit loops, a sample on a loop boundary is compared with the sample a quarter loop earlier, not a full loop earlier, so I only need to confirm how Host.Run advances time before relying on strict inequality. The existing rune assertions afterwards stay unchanged.